Race entries loaded from the game database do not pick up their appearance ranges. The skin and hair hue, saturation and value bounds, and the hair and eye index ranges, are written in the data but come back as defaults, so every character of a race gets the same flat colouring and variant. These values should round-trip through the XML database like the other entry fields, and other code that builds or edits races should be able to assign them.

GameDBRace marks each appearance range with XmlElement: the skin hue, saturation and value min/max, the same six for hair, and HairIndexMin/Max and EyeIndexMin/Max. But every one of these properties has a private setter. XmlSerializer only handles public read/write members, so it probably skips these silently. Deserialized races keep zeros, and nothing can fill the ranges in from outside the class either.

The fix that suits this class is to make all sixteen setters public. A backing-field or IXmlSerializable approach would work but adds far more code than a plain data entry needs. A constructor that takes every range is also poor here, because XmlSerializer needs the parameterless GameDBRace() constructor and sets values through properties. Public setters do let any code change a race at runtime. That is the usual trade-off for XML-bound data classes, and I accept it. I change only the accessors; the attributes and the types stay as they are, and the index ranges stay int.

I still need to check whether DatabaseEntry has the same private-setter pattern. I also need to check the XML data files and any code that builds races, because those probably change too. A test should load a race from sample XML and check that each min/max pair matches the file, with non-zero values so a silent default cannot pass. It should also serialize and deserialize a race and get back equal values for all sixteen fields.